Several tests build their own repair shop, each differently. The map test's white flash has no image, is never turned on and sits outside the HUD canvas, and it sets no repair map icon. I want one consistent, complete repair shop setup that every test shares.

Right now the map test makes a "WhiteFlashUI" object that it leaves inactive. That object carries a FlashTransition but no Image. The test also makes a "Repair Shop" with a 20 x 5 x 20 BoxCollider and a RepairShop component, and it never assigns GraphicsManager.instance.Repair. DamageTests builds a fuller version of the same thing with a different box size. I will call the shared TestWorld.RepairShop at the same position instead of patching this copy. That helper makes the flash, with its Image, under "Canvas" (or a fresh HUD if there is no Canvas) and the repair icon only on the first call, so repeated calls don't create duplicates.

Some edge cases need a look. The shop's box becomes 60 x 10 x 30. At (-200, 0, 80) it should stay clear of the garage at (300, 0, 40), but I still need to check that no map assertion depends on the old size. The map test also gets a real repair icon now. A test should confirm that the map still shows the repair shop and the two events as before.